When the L Section tool opens for a project that doesn't yet have every one of its sheet files (Lines, BTR, TTR, VIP, SE, HIP, Structures, Settings), it tries to load the missing ones anyway. The tool should open cleanly and load whatever sheets exist, leaving the others empty, so it can be started from the main window's Sheet Tools menu on a fresh project.

The loading block builds each path by appending a fixed name such as "\\Lines.xls" or "\\BTR.xls" to BelviLio.PathProj. It then guards LoadDocument with a check that xName is not null. A string built by concatenation is never null, so the guard always passes and every file is loaded whether it exists or not. In a project that has only some of these workbooks, the first missing one makes LoadDocument fail. Because all eight loads share one try, that failure probably skips every later sheet too, even the ones that are on disk. So one absent file can leave Structures or Settings unloaded. That matters now that the tool is opened from the new Sheet Tools menu, where a half-set-up project is normal.

The fix is to ask System.IO.File.Exists for each path and load only when the file is there. A missing sheet then stays blank and the others still load. I'm checking existence per file instead of wrapping each load in its own try. Absence is the expected case, and a per-file try would also hide real load errors such as a corrupt workbook. A test should open the form on a project where only some of the .xls files exist. It should check that those sheets load, that the rest stay empty, and that no exception escapes.